The leak-dump and cleanup routine can leave the tracker's mutex held forever if anything inside it throws. A failure while writing the leak report, or while freeing a leaked block, stops the release from happening, so every later allocation or free that waits on the mutex hangs. The log file handle can also stay open when a write fails. The cleanup should always release the lock and close the report file, even when an error occurs partway through.

The cleanup method takes the mutex with get_mutex, then calls dump_memory_leak, walks all MAX_SLOT entries freeing any busy address with FreeMemory, calls init, and finally rls_mutex. None of this is guarded. dump_memory_leak opens mleak.log with a new StreamWriter, which can throw if the file is locked or the directory is not writable. The WriteLine calls can throw too, and so could FreeMemory. Any of those exceptions escapes before rls_mutex runs, leaving the lock held, and other callers that take the same mutex probably deadlock. Inside dump_memory_leak, a failed write also skips strmW.Close, so the file handle leaks until finalization.

I'll wrap the body after get_mutex in try/finally so that rls_mutex always runs, and wrap the writes in dump_memory_leak in try/finally so that strmW.Close always runs. A using block would handle the writer, but strmW is a field, not a local, and I don't want to change its scope now. I'm not catching exceptions here. They should still reach the caller, and the goal is only that the lock and the file get released. If the dump throws, the freeing loop and init are skipped, and I accept that. Freeing state after a failed report isn't what I'm fixing.

The StreamWriter constructor stays outside the inner try. If opening fails, there is nothing to close. The outer finally still releases the mutex in that case. For a test, I'd force dump_memory_leak to fail, for example by holding mleak.log open exclusively. Then I'd check that a later call that takes the mutex does not block and that the original exception still reaches the caller.